In the sync code of PostJSON, the local variable holding the last sync point is named onlineScn even though it holds the offline_scn value read from dp1_scn. The misleading name makes the sync query hard to read and invites mixing up online and offline sync points. Rename it to match what it holds, with no change in behaviour.

Right now the method runs "select offline_scn from dp1_scn" through SqliteManager.thisObject.getrow and stores the row in a variable called onlineScn. The else branch then reads onlineScn["offline_scn"] as the created_date lower bound, or an empty string when Count is zero. So the value is the offline sync point, and the name says the opposite. Anyone reading the query could think it filters on the online sync point, which matters in code that probably deals with both directions of sync.

I'm renaming the variable to offlineScn so it matches both the column and the SQL that fills it. I'm not renaming the column or the table, since the schema is fine and only the local name is wrong. The variable is used in its declaration and in the else-branch query, and I need to check that no other use of onlineScn in the method is left behind, or it won't compile. Behaviour stays the same, including the empty-string fallback when dp1_scn has no row. A test only has to confirm that the built select still uses the stored offline_scn, or the empty bound when none is stored.